A weapon tried from the shop should last exactly one level. Today the try only ends when some code cleans it up outside the menu, so when the try actually expires is unclear. Players should get the tried weapon for the level they start. Afterwards it should be gone, the heavy slot should fall back to its default, and owned weapons should stay equipped.

Right now a try is ended by calling CleanupTrial, which does nothing while we are in the menu and ends the try once a level such as Level1 is loaded. The existing test, TryIsCleanedUpOnlyOutsideTheMenu, pins down that rule, but nothing ties the cleanup to the moment the weapon is actually used. So how long a try lasts depends on whoever happens to call cleanup. I want the end of the try tied to one clear event: equipping the weapon for a level. The natural place is AddWeapon in LoadGameplayComponent. It runs once per slot as the player is built. Calling the offline shop's CleanupTrial for the SKU there, before the prefab is instantiated, means the weapon still gets created for this level but is not owned afterwards. It also works for an owned weapon, since cleanup should leave that alone, although I should check that it really does.

The test needs to be rewritten around that flow. It should own weapon_p_cz75 and try weapon_ar_ak47, confirm that cleanup in the menu keeps the try, and put the two in the light and heavy slots. Then it starts a game through NewGameButton and StartButton, and checks that WeaponSlots[1] on the camera's Agent_Human is the AK. Back in the menu, the AK should no longer be owned. HeavyWeapon should be reset to "defaultHeavyWeapon", while LightWeapon keeps the owned cz75. I still need to confirm where that slot reset happens.